Compressed RTF in TNEF attachments decodes wrongly. When the data is stored uncompressed, the output drops its first four bytes and picks up four bytes past the intended range, and an exact-size buffer gets rejected as invalid. Compressed bodies can also come out subtly wrong. Both forms should decode faithfully into the expected RTF text.

The decompressor switches on the magic value. For the uncompressed type (0x414c454d), it copies `uncompressedSize` bytes starting at `index + 4`, and its size check subtracts that extra 4. By the time `index` is used here, it probably already sits just past the header fields that were read. Adding 4 again skips the first four bytes of real payload. It also makes the check reject a buffer that holds exactly `uncompressedSize` bytes after the header. So the fix is to copy from `index` and compare `uncompressedSize` against `compressed.Length - index`. I should still confirm how `index` is advanced when the header is parsed.

The second issue is the prebuilt dictionary string used for compressed input. It has "\n\r" where the expected sequence is CR followed by LF. Every back-reference into those positions yields swapped bytes, so the string needs to become "\r\n", with its length unchanged.

Tests should check that an uncompressed blob with exactly `uncompressedSize` payload bytes after the header round-trips byte for byte. A payload one byte short should throw. A known compressed sample that references the dictionary's line break should produce CR then LF.